The shared pin, layout and repeater enumerations now use one consistent set of member names. Each cell file still refers to older members, and the spellings differ from file to file: OUT/IN, OUTPUT/INPUT, PinDirectionOut, AUDIO/SCALER, ALG, BOTH/CHANGEABLE/SAME/INCREASE and so on. Until these references are updated, the cell library does not build. This cell needs to use the current names for pin direction, signal and data type, layout type and repeater settings. Pins, layout and the fixed ADC channel count must behave exactly as they do today.

This cell refers to the shared enums in four places. When it regrows output pins to match the old algorithm, it builds them with BasePin.PinDirection.OUT, PinSignal.AUDIO and PinData.SCALER. When it lays out pins, it compares LayoutType with LayoutPinEnumType.ALG and passes PinDirection.IN or OUT to LayoutAlgPins or LayoutAlgPins2. Both helpers branch on dirCalc == PinDirection.IN. Its repeater property returns a RepeaterAttribute with min and max both set to GetMaxNumberOfDspInputs(), using RepeaterControl.BOTH, RepeaterCode.CHANGEABLE, PinGrowth.SAME and PinGrowth.INCREASE.

Those member names no longer match the shared definitions. Other cells used their own variants (OUTPUT, PinDirectionOut, OLDVERSION, equal, LayoutTypeNormal), so the enums were unified. Every consumer now has to move to the new spellings. This is a mechanical rename, and the aim is zero behavioural change.

The mapping I'm applying matches what the sibling cells use. OUT becomes Output and IN becomes Input. The layout branch that calls LayoutAlgPins becomes ByPanelHeight, which is the same member the other cells now test for their equivalent of ALG. For pin creation, AUDIO becomes Digital and SCALER becomes Real. For the repeater, BOTH becomes Vertical, CHANGEABLE becomes Parallel, SAME becomes Static and INCREASE becomes Dynamic. I'm not adding casts to integers or keeping compatibility aliases in the enums. The other cells are switching to the new names outright, and aliases would just keep the old inconsistency alive. Since this file only matches old members one to one, renaming each reference is the smallest correct edit.

There are points I want to check against the enum definitions rather than assume. The first is that each new member really denotes the same thing as the old one. AUDIO to Digital and SCALER to Real should match what the other cells do, but a mix-up here would quietly change pin compatibility. The second is that the layout branch still picks the same routine. The name ByPanelHeight sits next to LayoutAlgPins, which stacks pins by their own height, while the even spread over the panel height happens in LayoutAlgPins2. I'll confirm that ByPanelHeight is the member that replaced ALG, not its opposite. The third is the repeater: its arguments are positional, so the control, code and two growth values must stay in the same slots. The minimum and maximum stay at n. LayoutPinEnumType here is referenced without the BaseCell qualifier that some other cells use, so it still has to resolve in this class.

Beyond this file, other cells in the library need the same treatment. A few of them also gain a using Peregrine; directive. I should check whether this file needs that import for the renamed types to resolve. A project-wide search for the old member names should come back empty.

For tests, building the library is the first check, since any missed old name fails to compile. After that, I want a check that pins regrown on an algorithm swap come out as output, digital and real, with the same "pdt_…Alg…Pin" naming. Layout with the panel-height layout type and with the other layout type should place pins in the same positions as before. The repeater attribute should report a fixed channel count equal to the DSP input count, along with the expected control, code and growth values.